When a structure is synced and no entities were collected, the wall-and-truss limit check dereferences entitiesToProcess without a null check, which can cause a null reference exception that stops the sync. It should skip that check and carry on, because an empty or missing result is a valid case and shouldn't abort the sync.

The limit check runs only when itemSyncLimit is non-zero and the parent is a Structure. It then counts entitiesToProcess.EntityItems that are IWall or IModelTruss and compares that count against the limit. Nothing guards entitiesToProcess, so if it comes back null the dereference throws before any warning or rule logic runs. I want to add a null check on entitiesToProcess inside the same condition, after the cheaper limit and parent tests, so a null simply counts as not exceeding the limit.

I could instead replace a null with an empty collection where it is produced. That would touch code I still need to look at, and it could change behaviour for other callers. Later uses of entitiesToProcess in this method probably need checking too, since a null could still fail further down. EntityItems itself being null is a separate case I should confirm as well. A test should sync a Structure with a non-zero limit and a null entitiesToProcess, and expect no exception and no limit warning.